The regression percentage in the remediation summary can be overstated, and can even exceed 100%, when a finding is both recurred and intermittent. Each regressed finding should count once, so the percentage stays a true share of its own denominator and can be trusted.

Today RegressionPercent divides `s.Recurred + s.Intermittent` by `regressed`. The denominator is built per finding in the loop over `history.Findings.Values`: a finding counts if it recurred, is intermittent, or is closed. The numerator is the sum of two separate summary totals. A finding with both `Recurred` and `Intermittent` set therefore counts once below the line but probably twice above it, which inflates the ratio and can push it past 100. Those totals are also filled in elsewhere in the method, and I still need to check whether their filters match the denominator's. If they differ, the mismatch skews the result further.

The cleaner fix is a `flagged` counter, incremented in the same loop on the same finding as `regressed`, whenever `Recurred || Intermittent` is true. Because the numerator's condition is part of the denominator's, the result stays within 0 to 100. I leave `s.Recurred` and `s.Intermittent` as they are, since other summary fields or reports probably use them. The null result when `regressed <= 0` stays the same. A test should cover a finding that is both recurred and intermittent, alongside a closed one, and check that it counts once. It should also check that the percentage never exceeds 100.